Nothing in the tests covers how a sandbox activity turns goals met into stars, so a change to `SandboxUtility.GetStarsFromAchievements` could quietly alter children's scores. Add a test that fixes the expected star counts for full, partial, single and zero goals met. It should also cover sandboxes with no goals, where only time spent decides.

`SandboxUtility.GetStarsFromAchievements` already exists in the sandbox activities namespace. It takes the goal count, the number of goals met, a flag, and two float thresholds. The flag probably means the child stayed long enough. The float values are probably share thresholds, and I pass 0.75f and 1f. The function has no tests. I don't want to change the scoring, only pin it down. So the work is a single xunit fact in the existing test class and a using for the sandbox namespace. There is no separate fixture.

The cases I'm checking are these. With four goals: all four met gives 3 stars, three met gives 2, one met gives 1, and none met gives 0 even with the flag set. With zero goals: the flag alone decides, giving 3 when set and 0 when not. The boundaries matter most. A share of exactly 0.75 gives 2 stars, not 3. Any nonzero share below the first threshold still earns 1 star. The zero-goal case must not fall into a divide-by-zero path, and the comment in the test should explain why that case behaves differently.